When DG14 contents are handed in at a non-zero offset, not every SecurityInfo in the data group gets read, so the PACE algorithm can come out wrong. Object identifiers with arcs that need more than one byte, such as 840 or 113549, also decode incorrectly. Both need fixing, with tests that pin each case.

Today DataGroup14.Parce loops while Offset is less than or equal to __len. That compares an absolute buffer position with a length, so it only works when the contents start at zero. With a 20-byte prefix the loop stops early and the PACE item is never reached. I'll compute an end position from Offset plus __len and loop while Offset is below it. That also stops the loop from stepping one position past the contents. The object identifier decoder reads each arc with Asn1.Utils.GetLength, which is a length reader and doesn't handle base-128 arcs. I'll decode the arcs directly: shift in seven bits per byte until the high bit is clear, and fail if the arc runs past the given length. The first arc is capped at 2, so values of 80 and up fall under arc 2.

The tests should pin two things. First, a SET placed 20 bytes into a buffer still yields AlgInfo.AES for PACE_Alg. Second, the OID 2A 86 48 86 F7 0D 01 01 0B parses to 1.2.840.113549.1.1.11 through SecurityInfoItem.